The infinity dungeon ranking has an overall tab and a friends tab, but nothing checks that the friends tab ranks only the player's friends. A stranger who clears the same floor should appear in the overall ranking and be left out of the friends ranking. That split needs to be confirmed end to end, so that friend rankings do not quietly fill up with unrelated players.

The lobby test currently clears the dungeon and captures `ClearTime`. It opens info tab 1 and waits until some `Text` under `GetInfinityDungeonRankInfo` shows that time, then checks for the string 745001 formatted with 3. There is only one player in that ranking, so the test cannot tell an overall list from a friends list. I will add a second player through `Lobby.OtherUser` named "rankrival" who is not a friend. I drive that player through `infinityDungeon/start` and `infinityDungeon/finish` on floor 1 with a time of 01:00, which is easy to tell apart from the user's `clearTime`. Whether the server already filters by friendship still needs a look, along with the client handler behind the friends tab.

Once the rank info is open, I keep a single reference to `rank` and do not look it up again. The first wait then requires both `clearTime` and "01:00" in the list. After switching to the friends tab, the list is refreshed asynchronously. So I wait for "01:00" to go away rather than asserting straight away. That wait could succeed on an empty list that is still loading, so I also assert that `clearTime` is still present. That pins down the point of the test: the user ranks alone among friends, and the stranger is excluded.